When an image is added to a project that has never been saved, a fresh temporary root is created on every call, even if one already exists for that project. Media can then end up scattered across several temp folders. Also, checking whether an image already lives in the project media folder should not depend on the user's culture.

Right now, whenever project.RootDirectoryPath is null, the code calls CreateTemporaryProjectPath(project). An unsaved project keeps a null RootDirectoryPath, so every image added before the first save probably creates another temporary root. Earlier media would then sit under a root the project no longer points to. I also keep a temporary root per project in _tempProjectRootDirectories, keyed by project.Guid. So I'll create a temp root only when the root path is null and the dictionary has no entry for that Guid. I still need to confirm that later code resolves the media folder through that dictionary entry rather than through RootDirectoryPath.

The second problem is the directory comparison in imageIsFromProjectMediaFolder. It uses CurrentCultureIgnoreCase, but paths are not linguistic text. Under some cultures, Turkish for example, case folding can make the same folder compare as different. OrdinalIgnoreCase is the right choice for file system paths.

Tests should check two things. Adding two images to an unsaved project must create only one temporary root, and both files must land in the same media folder. An image whose directory matches the media folder apart from letter case must count as already being in the project folder.